The XML doc comments in the dashboard widget models refer to numbered spec sections, such as "§3.2", "§3.4" and "Seed-24 §6". Readers without that spec can't follow these references, and they will go stale. The comments should describe the behaviour on their own, without pointing to spec sections.

The summary comments on MarketplaceQueueItem point readers at spec sections. The class summary cites §3.2 for the operational queue. OldestWaitingHours cites §3.1/§3.2 for its time colour, and IsPlaceFreed cites §3.4 for the displaced-person return path. These section numbers only mean something to someone holding that particular document. They also rot as soon as the spec is renumbered. The surrounding prose already explains what each member is, so the references add noise rather than meaning.

I'm dropping the section markers and keeping the descriptive wording. I'm not rewriting the comments: "time colour" and "displaced-person return path, display only" still carry the intent. The same cleanup applies to the operational-alerts snooze summary, which cites Seed-24 §6, §7.5 and §6 #3. Other widget files probably have similar markers and still need a look. This is comment-only, so behaviour, serialization and public API are unchanged and there is nothing new to test. A build would confirm the XML docs stay well-formed, including the escaped &gt; in the funnel description.